Merchant names and cities with accents, such as "São Paulo", come out of the EMV payment code with question marks in place of the accented letters. These texts should keep the base letter and drop only the accent, so the payload stays readable and matches the registered data.

Right now `SanitizarTexto` round-trips the text through `Encoding.ASCII`. Any character outside ASCII becomes '?', so "São" turns into "S?o" before the text is cut to `maxLen`. EMV fields need plain ASCII, but for Portuguese names a '?' is the wrong answer: the letter underneath is plain, only the accent is not. My plan is to first normalize to `NormalizationForm.FormD`, which splits "ã" into "a" plus a combining tilde and "ç" into "c" plus a cedilla. I then drop every character whose `CharUnicodeInfo` category is `NonSpacingMark`.

I keep the ASCII round trip after that step. Characters that do not break down into a base letter and a mark still need something, such as "ß", symbols and emoji, and they still become '?'. The truncation to `maxLen` stays after the cleanup, so the length is measured on the final text. This function does not change letter case. The file probably needs `System.Globalization` and `System.Linq` imported. Tests should check that "São Paulo" comes back with no '?' and no accent, that "Ç" becomes "C", that the `maxLen` cut applies after the accents are removed, and that a character with no decomposition still comes out as '?'.